Drawing in the timber-framing viewer corrupts the model. Drawing a vector or polygon transforms the caller's points in place, so geometry drifts or disappears after repeated redraws. Vectors are also drawn without perspective division, so they land in the wrong place. Each resize leaks graphics handles, and disposing the renderer does not free its pens and brushes. Drawing should leave model data untouched and release GDI resources.

Today DrawVector calls Transform(p1) straight on the point it is handed. It builds tmpP1 from p1 plus p2, so p2 is never touched, but p1 ends up in screen space. It also skips Division on both ends, while the polygon path divides. The polygon routine loops over the model's Model.Point objects and calls Transform and Division on each one in place. Every redraw therefore stacks another transform onto the caller's coordinates. I'll copy into the scratch point _pBis1 with Set before transforming, as tmpP1 already does. That avoids allocating a new point for every vertex on every frame. I'll also divide both vector endpoints so vectors match polygons.

The same aliasing shows up in the other view file. _ObjectTransform.Transform mutates BoxFaceRef and BoxFaceSec, so those entries need to be fresh copies first. In SetViewport, the old Graphics from CreateGraphics must be disposed before it is replaced. The base Dispose should release _BlankPen, _BlankBrush and _CursorPen. A test should draw the same polygon and vector twice and check that the input points keep their values and that the screen output is the same both times.